The saved detail distance level does not take effect when a scene loads. Awake pushes the old in-memory value to the low-quality manager before the saved preference is read. The chosen distance should apply right away on load, not only after the next density change.

Right now Awake calls InitializeQualitySetting and CheckForLQM, and when lqm exists it pushes settings to it. At that point detailDistanceLevel has not been loaded from PlayerPrefs yet. The value is read from "Detail Distance Level" (default 1, Medium) later, in another method. The comment there admits that lqm first gets the stale value and the saved level only takes effect on the next density change.

The simplest fix is to read the same PlayerPrefs key in Awake, right after InitializeQualitySetting and before CheckForLQM. Then whatever Awake hands to lqm is already the saved level. I'm leaving the later read in place, since it reads the same key and just re-assigns the same value. I'm updating its comment to say that Awake now reads the saved value and pushes it. When lqm is null the null check still skips it, so the only effect is that the field is set earlier. A test should load a scene that has lqm with a non-default saved level. It should check that lqm gets that level straight away, without a density change.